The residual filter's repeated runs need one consistent rule: points already marked Removed are not candidates, whichever method runs (MAD, IQR, standard deviation, or the fallback used for an unknown filter type). Today each method applies that rule itself, in its own loop. Any method added later could leave it out and re-count or re-process points that were already removed. I want the rule to hold in one place, so every method works only on points still in play. The returned count should still cover only the points this call removes.

Right now FilterPoints passes the full points collection to FilterByMAD, FilterByIQR or FilterByStdDev. The default branch, for an unknown enum value, also goes to FilterByStdDev. Each of these loops over the points and starts by checking getStatus(point) == PointStatus.Removed and continuing. Only after that does it check whether a Forced point should be kept under PreserveForced. So the same guard appears three times, and the comments that explain the returned count are copied with it. The behaviour matches today, but it rests on every method remembering the check.

I plan to make the candidate set once in FilterPoints, before the switch: the points whose status is not Removed, turned into a list. That list goes to whichever method the switch picks, including the default branch, and the per-method guards go away. The comment about counting only this call's removals moves up with the filtering. The comment about Forced points being tested when PreserveForced is false stays with the loop it describes. I prefer this to a shared helper called inside each loop, because a helper still has to be called in every method. One filtered input makes the rule structural.

I still need to look at how each method builds its statistics. The switch comment says they recompute from the points' current status. If that code already ignores Removed points, nothing changes. If it doesn't, Removed points now drop out of the statistics too. That is probably the intended meaning, but I should confirm it.

Because the candidate list is taken up front, status changes made during the loop cannot affect which points are visited. That is fine as long as no method marks a later point Removed during its loop, since the check happened at the top of each iteration. If every point is already Removed, the methods get an empty list. I need to check that each one handles that without failing, and probably returns zero.

Tests should pin three things down. A second run must not count points removed by the first. Removed points must stay Removed. Forced points must still be kept when PreserveForced is true and still be tested when it is false. That should hold for each filter type and for the fallback path.